ContentLayoutItem still calls the layout base class through short, meaningless member names (bs, al, ac, af, ag, w, bf, f). That makes its drawing and auto-size layout hard to read or check. Move it to the descriptive Entry members that the rest of the layout tree now uses, without changing behaviour.

Today ContentLayoutItem overrides bs to paint its content and Draw to lay itself out. In Draw, when the layout flag ac is set and auto-size af is on, it measures Content() with style al inside rectangle w. It passes -1 as the width when ag is set, otherwise the rectangle's width. It then grows the result by the style's outer rect, calls bf with that size, and finally clears the flag with f(false). The Entry base is being rebuilt with readable names: Style, ContentRect, IsLayoutDirty, IsAutoSize, IsAutoWidth, SetSize, SetLayoutDirty and a DrawContent override point. TextLayoutBase is moving to the same names, so this class has to follow or it stops compiling.

I am only renaming. The -1 width for auto-width stays, the extra auto-size check inside the dirty check stays, and the flag is still cleared even when auto-size is off. The helpers x and p keep their names here; they probably need a look later. A test should check that an auto-width item measures unconstrained and that a fixed-width item wraps to ContentRect's width. It should also check that Draw leaves IsLayoutDirty false.